When a consent service call gets a 401 Unauthorized, it clears the shared "registration" token and calls itself again. It does this with no limit. If the server keeps rejecting the request, the delegate keeps trying forever: it hammers the endpoint, never returns to the caller, and can exhaust resources. This happens when retrieving consents, retrieving a user's consents, and updating a user's consents.

Each of these calls should retry at most once after a 401. If the retry also fails, the call should end normally with a failed response. Later, separate calls must still get their own single retry.

Today RetrieveConsents, RetrieveUserConsents and UpdateUserConsents share the same pattern. On HttpStatusCode.Unauthorized, each empties ServiceDataManager.tokensServicesUniqueId["registration"] to force a fresh token, then awaits a recursive call with the same arguments. Nothing stops that recursion. A persistent 401 loops forever, and the comments already admit this: they say the retry count is unbounded.

The obvious fix would be a retry-count parameter, but that changes the signatures that callers use. The delegate is a singleton reached through the base class's Instance, so an instance field or a plain static bool would be shared by concurrent, unrelated calls. One call's retry state would then suppress or allow another call's retry. Instead I'll use a static AsyncLocal<bool>, retryingAfterUnauthorized, which is scoped to the logical call flow. The 401 branch gets an extra condition that the flag is not yet set, and it sets the flag just before recursing. The recursive call inherits the flag, so a second 401 skips the retry branch and drops to the existing else branch. That branch probably builds a failure response, but I still need to check exactly what it produces there. A value assigned to an AsyncLocal inside an async method does not flow back to the caller once the method completes. So a later call from the same caller starts fresh and gets its own single retry.

One flag serves all three methods. None of them appear to call each other inside the retry path, but that is worth confirming. If one did, the flag would stop the nested method from retrying too. I'll update the comments so they say the retry runs once. I also need to add the System.Threading using for AsyncLocal.

Tests should use a stub HTTP handler for each method. Two 401s in a row should produce exactly two requests, a cleared token, and a non-success response. A 401 followed by a success should produce a successful response. Two back-to-back independent calls that each hit a 401 should each retry once, which shows the flag does not leak between calls.